Exporting employees to CSV writes each field as it is, so a field holding a comma or a double quote, such as an address like 東京都千代田区1-1,"本館", shifts the columns that follow. Reading that file back then misplaces data or fails. Every field should survive an export followed by an import unchanged, so the file can be used to move employee data.

Today Export joins the raw values with commas, giving lines like "       1,佐藤,1,". A comma inside a value adds a column, and a quote is taken literally, so the row no longer lines up with the 36 columns and the header. I plan to wrap every data field in double quotes and double any quote inside it. Quoting only the fields that need it would also work, but quoting all of them is simpler and gives a uniform format. The header line still starts with "#社員コード,姓,名,". The import side, PrepareImport, must parse quoted fields and turn doubled quotes back into one quote. I still need to look at how it splits lines today, because a plain Split on commas would break as soon as the exported data is quoted.

The test should give 鈴木 an address holding both a comma and quotes. It should check that both rows begin with quoted fields and that the 36-column count holds on 佐藤's row, which has no embedded comma, so a naive split still counts right there. Then it should import the same file and check that ErrorString is empty and that the address of the second imported employee equals the original.